The helper collection used across the view models, which replaces its whole contents with a single change notification, is named `_ObservableCollection<T>`. The leading underscore makes it look private, internal or temporary. It reads like a field name rather than a public type, and it says nothing about what sets it apart from the framework's ObservableCollection. Anyone reading a view model or page has to open the helper to learn that it supports `ReplaceRange`. The type should have a descriptive, conventional public name, and every view model, view and helper that uses it should be updated so the project still builds.

In the deal view model, `matchingDeals`, `testLines`, `scanTypes` and `_currentPromotionLines` are all typed as `_ObservableCollection<T>`. So are their public properties. The constructor and the PLU lookup build fresh instances, and the lookup then calls `ReplaceRange(dealList)` on `MatchingDeals`. The empty-promotion branch also builds a fresh instance. The helper in the Helpers namespace derives from ObservableCollection<T>. It has a parameterless constructor and one that takes an IEnumerable<T>, and the comment over it says the whole content can be replaced with one change notification. That range replacement is the only reason the type exists, yet the name hides it.

I'm renaming it to `ObservableRangeCollection<T>`. That name says it is an ObservableCollection with range operations, it follows ordinary public type naming, and it is a name other readers will probably recognise for this pattern. I considered keeping the underscore and adding a clearer comment, but that still leaves a misleading name at every use site. A type alias in each file would also hide the real name. The rename is purely nominal. The base class, both constructors and the replace method keep their behaviour, and only the class name and its constructors change. The file holding the class should carry the new name too.

Because this is a type rename with no compatibility shim, every reference must move at the same time or the build breaks. In this view model that means the four backing fields, the four public properties and the constructor calls. The same applies to the other view models: the stock wastage and stock adjust ones, the price reduction one, the PLU lookup's `GroupedMatches`, the product scan's `PValues`, the menu's `MenuTiles`, and store setup's `ScannedShelfLabels`. It also covers the view that fully qualifies it as `Helpers._ObservableCollection`. More files probably use it too, so I'll search the whole solution for `_ObservableCollection`, including any XAML or design-time data that names it. The wastage and adjustment view models rebuild their lists through the IEnumerable constructor after sorting, so that overload has to stay.

For edge cases, nothing changes in behaviour. Assigning a new instance still goes through each property setter. `ReplaceRange` is still called on the new instance right after it is assigned, exactly as before. Bindings keep working because they bind to the properties, not to the type name. The main risk is a missed reference in a file that is not compiled into the default build configuration or platform head, so I'll build every target.

There is little to test beyond compilation. If a test exists for the helper, or one is worth adding, it should pin down that `ReplaceRange` on an `ObservableRangeCollection` leaves exactly the new items in order. It should also check that subscribers receive a single collection-changed notification rather than one per item. That way the rename can't hide a regression in the behaviour the type is named for.